When a bundle download fails partway through the loading screen, the retry has nothing left to load, because the pending bundle list is already empty. The list of bundles still to load should stay intact until every bundle has actually finished loading, so a retry can pick up the same set.

Right now the loading coroutine copies m_NextBundlesToLoad into a local list and clears the shared list before yielding on any AssetbundleManager.Instance.LoadAssetBundle call. If a download stalls, the manager's request timeout probably brings up the no-internet popup, and the retry path probably reopens the loading window expecting m_NextBundlesToLoad to still describe what was wanted. By then it is empty. The snapshot was probably there to guard against the list being changed while the foreach runs, but it throws away exactly the state a retry needs.

I'll loop over m_NextBundlesToLoad by index and clear it only after the last load has returned. Indexing reads Count on every pass and does not throw if the list is changed during a yield, the way a foreach over it would. Anything appended meanwhile also gets loaded. A test should cause a load failure and then check that the loading window is active again, that the next window is still set, and that the pending bundles still match the expected defaults.